Two problems with virtual sites. First, when a site's own name contains a dot (for example "St.Ann"), its virtual site's logging functions do not reliably stay under the virtual site. Second, changing the type of a logging function that belongs to a virtual site fails. That function's log file is kept in the real site's folder, and the rename does not find or rewrite it there. Renaming a function on a real site that has a virtual site also leaves the tree wrong after the reload. Afterwards, the in-memory tree should match what reopening the database produces.

The Extension case of the DataFile comparison takes the file name and strips everything up to and including the first '.'. Everything after that is treated as the extension. For "Site 1.setup.xml" that gives "setup.xml". For "St.Ann.setup.xml" it gives "Ann.setup.xml", so the site name leaks into the sort key. Setup and log files in that folder then stop ordering the way the rest of the code probably expects. Probably that ordering is what lets a setup file, and with it the virtual site, be seen before its logs are placed. I want the key to be only the trailing two-part extension. Taking Path.GetExtension of the name without its last extension, followed by Path.GetExtension of the full name, gives ".setup.xml" and ".log.xml" however many dots the site name has. The operands stay swapped, so the order is still descending.

The rename path has three faults. It computes the old file path with GetLoggingFunctionFilePath(objLoggedData), and saves the new file the same way. For a function on a virtual site that probably points at a folder named after the virtual site, not at the real site's folder where the log actually lives. So xDoc.Load fails or reads the wrong file. I'll build both paths from GetDirectoryPath(objLogger) joined with FullDescription and DATA_FILE_EXT. That directory is captured once before the name changes, and the same folder is reused for the save. I still need to confirm that GetDirectoryPath resolves a virtual site's child to the real site's folder.

The second fault is the reload target. FindSiteFromChild returns the virtual site for a virtual function, but the virtual site has no folder of its own. Reloading it would rebuild nothing useful. When the found site IsReferenced, I switch to its ReferencedParent and reload the real site, which is what populates the virtual one.

The third fault is the reload itself. It clears only sitePath.Children before LoadSiteChildren. Loading a real site also hands logs to its virtual sites and registers them in ReferencedChildren. A second load would duplicate those logs and references. So before reloading, I remove the LoggingFunction children from each virtual site in ReferencedChildren. Then I clear ReferencedChildren and finally Children. Using Select with a type filter keeps any non-log children of the virtual site in place.

Tests should cover several things. One is a site named with a dot, with a virtual site whose log sits in the real folder; the log must appear under the virtual site. Another formats a virtual site's function. The old file in the real site's folder must be gone. The virtual site must show the renamed function, and the reloaded data must keep its site name, units and readings. The existing rename test on a real site that has a virtual site should assert a single entry in ReferencedChildren. Both rename cases should check that the whole root tree equals a freshly opened database.